The typed field classes used across the QBXML message models (in the ReceivePayment class and its siblings, such as the journal entry, inventory adjustment and estimate models) have opaque names like ibq41a8, ibq41bp, ibq41b7, ibq41cr and ibq41dx. The configuration-setting type passed to the property override has the same problem. When reading or extending a message class you cannot tell which field holds text, an integer, a date, money or a boolean without opening each class. We want these types renamed to readable names across the codebase, with no change in behavior, so the message models can be understood and maintained.

The ReceivePayment message class, ibq41db, declares its fields with types whose names say nothing about their meaning. Id, timeCreated, timeModified, editSequence, refNumber and memo are ibq41a8. transactionNumber is ibq41bp, transactionDate is ibq41b7, and amount, unusedPayment and unusedCredits are ibq41cr. The dc override takes an ibq41ei parameter. You can only work out the roles from the constructor arguments. ibq41a8 takes a string default and sometimes a trailing length such as 20, 16 or 4095, so it is a text field. ibq41bp and ibq41cr take an int default. ibq41b7 maps to TxnDate. By that evidence ibq41a8 becomes TextField, ibq41bp becomes IntField, ibq41b7 becomes DateField and ibq41cr becomes MoneyField. ibq41dx, which the journal entry class uses for IsAdjustment with a false default, becomes BoolField. The parameter of dc is checked with property.a(...) against a name like "AppliedToTransactionDetails", so its type becomes ConfigSetting.

I'm renaming the types themselves, not wrapping them or adding aliases. A C# using alias would be local to each file and would leave the real names opaque everywhere else. Subclassing would create two types for the same thing and cause confusion at every new site. The field types are internal, so the rename stays inside this assembly. ListReferenceField and QBElement already have readable names, which suggests this is the naming style to follow.

The rename has to be total. Every declaration, every constructor call and every override signature must change together, or the build breaks. In ibq41db that means the field declarations, the constructor calls in the initialization block, and the dc override. Its parameter type has to match the base declaration in ibq41ex exactly, or the override will no longer compile. The same edit applies to the inventory adjustment class, the journal entry class ibq41ef and the estimate-like class with fields tk through tu, and to any other message model that uses these types. I still need to search the project for every remaining reference, including casts, `is` checks, and the arrays stored into base.k.

The constructor argument lists stay exactly as they are. Default values, display names, XML tag names, the numeric mode and flag values, and maximum lengths such as 20 for RefNumber, 16 for EditSequence and 4095 for Memo must not move. Calls that cast this to Object also stay as written, since that cast probably picks one constructor overload over another. Version markers like creditCardTxnInfo.p("4.1") and isAdjustment.p("2.0") are left alone. I'm not renaming ibq41bo, the type of autoApply in this class, because I haven't confirmed its role. ibq41ex, ibq41n and the other list types also keep their names here.

Edge cases are mostly about names clashing. The new names must not collide with anything already in the nsoftware.core namespace, or with public API types that users reference. Reflection or serialization that depends on type names would also break quietly. I still need to check whether anything loads these types by string name.

For tests, the existing serialization behavior should be pinned down. Building a ReceivePayment with a ref number, date, amount and memo must produce the same QBXML as before. Parsing a response must fill in Id, TxnNumber, UnusedPayment and UnusedCredits as before. Setting the AppliedToTransactionDetails configuration must still go through dc and return the same result. The same round-trip check should cover a journal entry's IsAdjustment. A clean compile of the whole solution is the main gate.